Syncing sales orders and returns into the ERP is fragile when an order line has an empty, missing or non-numeric price, quantity or total, including the max-unit price and quantity and the returned price and total. Such a line should not stop the whole bill from syncing. It should be treated as zero so the line is still written and the receivable fee still adds up. Lines with valid numbers must convert exactly as they do today. The same tolerance should apply wherever these amounts are read, both when the bill detail is built and when the fee is summed.

Today the detail loop for sales orders reads `price`, `qty` and `total` from each API detail with a bare `ToDecimal()`. When `unitInfo.Rate != 1`, it switches to `maxPrice` and `maxQty`. The return path reads `returnedPrice` and `returnedTotal` the same way. The two fee loops that build `ysaFee` call `item.total.ToDecimal()` and `item.returnedTotal.ToDecimal()`, then add tax computed from `TaxRate`. None of these calls names a fallback. What the bare overload does with a null, empty or malformed string still needs a look, but it probably throws or yields something unhelpful. That would abort the bill, or the fee sum, on one bad field.

The extension library also offers `ToDecimalIfNull`, which this file already uses for `TaxRate` from DataRows. I could move the order fields onto that. I'd rather keep `ToDecimal` and pass an explicit default of 0. `ToDecimalIfNull` looks geared to database values, while these are string fields from the API model. An explicit default also documents the intended behaviour at the call site. The sibling file building the other bill type needs the same treatment on its `price` and `total` lines, so both files stay consistent.

There are edge cases. A blank `maxPrice` or `maxQty` on a non-base unit now becomes 0 instead of failing. That means a line can be written with zero price or quantity, which is quieter than an error, and I accept that for these fields. A zero `total` contributes nothing to `ysaFee`, including its tax portion, which is the right arithmetic. Valid numeric strings must convert exactly as before, and the rounding of `taxtotal` to 2 places stays as it is.

Tests should cover several cases. An order detail with null or empty `price`, `qty` or `total` should sync without exception and produce 0 for that value. With `Rate != 1` and blank `maxPrice`/`maxQty`, the line should get 0 for both. A return with blank `returnedPrice` or `returnedTotal` should behave the same way. `ysaFee` should equal the sum of valid totals plus their rounded tax when some lines are blank. Finally, well-formed values should give the same results as before.